When event-condition device settings are rearranged, the wrong device data can end up attached to a condition: the device assigned to a later entry sometimes turns out to be one copied earlier in the same pass. Each entry should get the device it originally referred to.

In both places where a source device is looked up by eventConditionCompareData.IDeviceDataIndex, the code reads from deviceDataArray, the same array returned by DataManager.GetDeviceDataArray that it then writes into at improperCount. So the array is read and rewritten in a single pass. Once a slot has been overwritten (set to null or given another entry's data), any later lookup whose IDeviceDataIndex points at that slot gets the changed value rather than the device the condition first pointed to. That explains both the mixed-up assignments and entries that are wrongly nulled.

backupDeviceArray is already in scope, and from its name it is probably a snapshot of the array taken before the loop. Reading the source from it while still writing into deviceDataArray separates the read from the write, and I don't need to change the order of the loop. I need to confirm that the backup is really a copy and not a reference to the same array, and that its length covers every IDeviceDataIndex. Both hunks need the same fix. A test should pin down a reorder where a condition's index points at a slot written earlier in the pass and check that it keeps its original device. It should also pin down the null-source case.